Sheet templates can only be sized in inches, so templates built to metric paper sizes cannot be described. Also, the built-in templates for symbols, macros and UDBs have no file, yet still have to be given a file name and canonical file name.

Today `CySheetSize.Unit` has a single member, `Inches`, and its comment says inches is the only unit. The only `CySheetTemplate` constructor takes `fileName` and `canonicalFileName` and passes the canonical name to the base. Every caller that builds an in-memory template for a symbol, macro or UDB therefore has to pass empty strings itself. I'll add a shorter overload that chains to the full one with `string.Empty` for both names. This keeps one real initialisation path, and callers say what they mean. I'll check each built-in caller before switching it over.

For units, I'm adding a millimetre member after `Inches`. Putting it last leaves `Inches` at its current numeric value, so stored values keep their meaning. Unit names are probably written in more than one form (`Inch`, `IN`, and two spellings of millimetres), so I'll add aliases that share the underlying values. The spelling `Milimeters` is odd; I'll keep it as the primary name and alias `Millimeters` to it. One side effect is that `ToString` on an aliased value returns only one of the names. Any code that round-trips units through text still needs a look. The "only unit" comment is now wrong and should be revisited.

Tests should pin down four things: `Inches` keeps its numeric value; every alias parses to the right value; the new constructor leaves both file names empty; and a metric template keeps its unit.